The tests that drive the worker leave cleanup to disposal at the end of each test. The wait for "Worker Thread endet" only looks for the first occurrence in the log. A test that starts the worker more than once can therefore move on while a later round is still using the stick, and the next test then shares the stick with it. Each run should stop the worker and wait for its own last round before anything else happens.

Today Station is IDisposable. Its Dispose only acts if the worker was started. It calls Sm.Stop and then polls the log until "Worker Thread endet" appears, for at most 10 seconds. That check is satisfied by the first occurrence, so after a second Run it can return while the newest worker is still going. It also ties cleanup to each test remembering its using block. I'm moving the stop into Run itself. After the condition holds or 10 s pass, Run stops the worker and waits until the log holds as many "Worker Thread endet" lines as there have been runs, counting them with a regex. The wait is bounded at 20 s on the same stopwatch. A counter replaces the started flag, and Dispose and IDisposable go away.

With no Dispose, the J2 test here can no longer wrap Station in a using block, so it becomes a plain local. It never calls Run, so it never needed the wait anyway. The new StatemashineTests already build Station without using. Any other test file that wraps Station in using probably needs the same edit, which I still have to check. A test that pins this down should call Run twice on one station and, after each call, see the worker stopped and the log holding one end line per run.